Skill, buff and gameplay scripts each call a differently named helper for the same job: collecting colliders in a radius, adding a buff, rolling a chance, picking a random element. The naming should be consistent across the codebase, so every call site reads the same and is easier to maintain.

In this stomp skill, the impact collects colliders with TargetHelper.CollectLivingUnitsInRadius, passing maxRange, the caster's position and tag, and false. Each hit unit with a controller then gets "StompBuff" through buffController.AddAttributeBuff, with the base duration. Other skills do the same work under other names: GetEnemyTargets, GetClosestTargets, GetEnemiesWithinRange, TargetAEHitables, and ApplyBuff. That drift is the problem. I am moving all of them to one target query, TargetHelper.GetTargets, and one buff entry point, AddBuff. The argument lists stay the same, so no call site needs new arguments.

In this file only the two calls change. The order, the Hitable lookup, the null check on the controller and the Knockup component all stay as they are. The risk is in behaviour. The old helpers may have filtered targets differently, for example living units only or closest first. I still need to check that GetTargets matches what each caller expected, and that AddBuff handles the one-element parameter array for "StompBuff". A test should pin down that a stomp still hits the same set of units within maxRange and still applies StompBuff with baseDuration.